The test that creates a new user from the key-modification dialog only checks the key list afterwards. It never checks that the dialog itself picked up the newly created user before saving, so a regression there could pass unnoticed. It also drives the two nested dialogs with two hand-built polling timers, one starting the other, which is hard to follow and easy to copy wrongly. I want the test to check that the dialog's selection reads "Pedro Vidal", and to express "when this form opens, do this" plainly.

Right now the test starts a Timer, enDialogo, that polls Application.OpenForms every 50 ms for a ModificarLlave. When one appears, it stops, starts a second Timer, alta, and presses "CrearNuevoUsuario" and then "Guardar" on the dialog. The alta timer waits for CrearNuevoUsuario, fills the first two text boxes with Pedro and Vidal, and presses Guardar. The only check afterwards is SubItems[3] of the first item in listViewLlaves. Nothing looks at what the modify dialog showed after the user was created.

I will pull the poll, stop and act pattern into a helper in Comun, cuandoSeAbra<T>, so the nesting reads in the same order as the flow. The CrearNuevoUsuario handler gets registered inside the ModificarLlave handler before "CrearNuevoUsuario" is pressed. That keeps the old ordering, since alta was started before the press. The press probably shows the creation form modally, so its timer fires inside that nested loop. After the press returns I read the single enabled TextBox in the dialog into a captured local, elegido, and then press Guardar.

There are risks. Single(t => t.Enabled) assumes exactly one enabled TextBox in ModificarLlave, which still needs a look against the form's layout. If there are more, the test throws inside a Tick handler rather than failing cleanly. The new Assert.Equal("Pedro Vidal", elegido) goes after responderDialogos returns, next to the existing list check. That pins down both the dialog's selection and the saved row.